The daily performance summary fails whenever the selected day has no data yet. This happens, for example, on a date with no on-duty time recorded or no answered calls, because the report then crashes instead of showing zeros for that day. Two scoring rules also give wrong centre scores. The 0.73–0.78 band of the first scored indicator jumps above the band maximum at its upper edge. The composite error rate adds points as errors rise instead of deducting them. The report should render for any date, and these scores should change smoothly in the right direction.

The report builds the `ft` table by summing `数值` with `dt.Compute`, once filtered to the chosen day `rq` and once for the whole month. When the day has no matching rows, `Compute` returns DBNull, and `ToString()` turns that into an empty string. The on-duty time `df3` goes straight into `Convert.ToDecimal`, so an empty day throws a format exception before the `电话受理量` row is added. The same thing happens further down. The per-capita output `cpl1` converts `df1`, the daily answered-call count, whenever `df3 > 0`, and the composite error rate `dfcc3` divides `dfcc1` by `Convert.ToDecimal(df1)`. That fails both when `df1` is empty and when it is zero.

The fix for the daily path is to read the on-duty sum into a string first. I convert it only when it has content, and otherwise leave `df3` at 0. I guard `cpl1` on `df1` being non-empty as well as `df3 > 0`. I compute `dfcc3` only when `df1` is non-empty and greater than zero, and otherwise let it default to 0. A sibling report wraps a similar occupancy calculation in try/catch and prints "-". Here the downstream scoring reads these cells as numbers, so a 0 fits the existing string-to-decimal flow better than a placeholder, and explicit checks don't hide unrelated failures the way a blanket catch would. I'm not changing the monthly figures `df2`, `df4` and `dfcc4`. They may need the same kind of guard later, but that is a separate question.

The scoring block is the second problem. In the first graded indicator, the band for `bss` at or above 0.78 gives `20 + bss*160 - 132.8`, which equals 12 at 0.78. The band below it currently uses `12 + bss*240 - 175.2`, which gives 24 just under 0.78. That exceeds the 20-point cap and breaks continuity. The constant should be 187.2. With that value the lower band gives 12 at 0.78, meeting the upper band, and exactly 0 at 0.73. That makes the intended shape clear: 0 at 0.73, rising to 12 at 0.78, then to 20 at 0.83.

For `综合差错率`, an error rate at or below 0.0002 earns the full 15 points. Above that threshold the code currently adds `(bss - 0.0002)*60000`, which rewards more errors. The term has to be subtracted, so the score falls from 15 and reaches 0 at 0.00045.

Edge cases to keep in mind include a day with calls but no on-duty time, where `cpl1` stays 0. A day with on-duty time but no answered calls gives `cpl1` and `dfcc3` of 0. A day with answered calls but zero errors gives `dfcc1` of 0 and therefore `dfcc3` of 0 through the normal division. A `df1` of exactly "0" must not reach the division. Other reports are being hardened against empty and zero sums in the same way, so these changes are consistent with that work.

Tests should do several things. They should run the report for a month where the chosen day has no `在岗时间` rows and no `Number of Answered Calls 受理通数(Total)` rows, and confirm it completes with 0 for the daily per-capita and error-rate cells. The first indicator should give 12 at `bss` 0.78 from both sides and 0 at 0.73. The error-rate score should be 15 at 0.0002, strictly lower at a larger rate, and 0 at 0.00045.